The holiday calendar can only say which dates in a year are public holidays. It cannot say which holiday a given date is, and it has no direct way to count holidays in a date range. Screens and reports that show a day as a holiday need its Polish name, for example "Boże Ciało" or, from 2025, "Wigilia Bożego Narodzenia". Range calculations, such as working time over a trip or a period that may cross New Year, need a holiday count with both ends included. Existing callers that only want the dates must behave as before.

Today the public GetHolidays(int year) builds a list of DateTime values. It computes Easter Sunday, adds the fixed dates, and adds the Easter-relative ones at offsets 0, 1, 49 and 60 days. From 2025 on it also adds 24 December, then sorts the list. The overloads that filter by month, and IsHoliday, all read from this list. Nothing ties a date to what it celebrates, so a caller cannot show a name. Every caller that needs a count over a range has to loop over years itself.

I want one source of truth. If names lived in a separate lookup keyed by month and day, the Easter-based holidays would not fit, because their dates move every year. The two lists could also drift apart, for instance around the Christmas Eve rule. So I will have the builder produce (date, name) pairs in a private GetNamedHolidays. The public GetHolidays(int year) will project only the dates from it, so its signature and ordering stay the same for existing callers. Sorting tuples needs an explicit comparison on the date, since I do not want tuple comparison falling back to the name. The Christmas Eve entry keeps its year >= 2025 condition and gets its own name.

GetHolidayName compares against date.Date, so a DateTime with a time component still matches. It returns null on ordinary days, which is why the return type is nullable. Easter Sunday and Zielone Świątki always fall on Sundays. They are still holidays in this list, so they get names like any other.

For counting, the range can span several years, so I will loop from start.Year to end.Year and count dates in each year. The comparison is with start.Date and end.Date, inclusive on both ends, so a start or end that carries a time of day still includes that day. If start falls on a later day than end, the loop either does not run or every date fails the bounds, so the result is zero. That seems an acceptable answer for an empty range.

Tests should cover these cases:
- The name returned for an Easter-relative date in a known year.
- A named 24 December from 2025, and null for 24 December in 2024.
- Null for an ordinary weekday.
- A match for a date that carries a time.
- A count spanning 31 December to 6 January, which should include New Year and Epiphany.
- A single-day range on a holiday, which should return one.
- The year list still coming back in date order.

Callers elsewhere that hand-roll holiday counting could later switch to the new count, but that probably needs a look case by case.